The second browse dialog misbehaves on errors and empty results. If choosing a row fails, the error is shown but the dialog still closes as if the choice worked. If a refresh fails, the busy cursor stays on. A query that returns no rows is treated as having data, so the "empty" label stays hidden. The dialog should stay open after such an error, always restore the cursor, and show empty results as empty.

The catch around the code that runs when the user confirms a choice (probably the OK or select handler) only calls CRuntime.MsgError. Because the form's DialogResult is probably already set by the button, the dialog still closes after the message. Setting DialogResult back to None in that catch keeps the dialog open so the user can try again. The other browse form needs the same one-line fix in its catch around GetSelectedRow. In the refresh branch, CRuntime.BusyCursorStop is only reached if loadData succeeds. A try/finally fixes that without changing the existing catch, which still shows the error.

After loading, dataEnabled only checks that fgBrowse.DataSource is not null, and an empty result set is still non-null. So formControl hides lblEmpty and shows a count. I will also require fgBrowse.Rows.Count to be greater than fgBrowse.Rows.Fixed. The count text uses "#,###", which prints nothing for zero, so I am switching it to "#,##0". A test should cover a query that returns no rows (empty label visible), a failed selection (dialog stays open), and a failed refresh (cursor restored).